The star display code misspells "amount" as "ammount" in parameter and variable names, for example in PlayerStars.SetStars and PlayerTrackInfo.ShowStars. This looks sloppy and makes searching for the name harder. The spelling should be corrected everywhere, with no change in behaviour.

SetStars(int ammount) works out how many stars are already marked with GetMarkedStars and takes the difference. If the target is lower, it unmarks from markedStars - 1 down to the target, with a delay of (3 - i) * delayBetweenStars. If it is higher, it marks upward from markedStars to the target. The logic is correct; only the name is misspelled. The same spelling is in ShowStars, which passes its value straight to SetStars. I rename the parameter to amount and update every use of it. Since C# calls here pass the argument by position, callers should not break, but I will search the project for any other "ammount" and for any named-argument calls that use it.

While I'm in PlayerTrackInfo, I will also drop the needless (float) cast on ts.Seconds in the time format. An int should still resolve to the float Mathf.Floor overload, so the output should stay the same. No new tests are needed beyond checking that the project compiles and the star count and time text look as they did before.